The archive reader checks open results against a "Succeeded" status, but ArchiveOpenStatus only defines "Success", which the archive check sets. Both names should mean the same successful outcome. The view enumeration also needs entries for the output pane and the teleport output pane.

Today ArchiveOpenStatus has Unknown, Success, Failed, Canceled and HashCreated. The archive check assigns Success, while the archive reader tests for Succeeded, a name the enum does not have. I do not want two distinct values, because a status set by one side would then never match the test on the other. So I add Succeeded as an alias equal to Success. That keeps the existing numeric values, which matters if the status is stored or compared by number, and both spellings keep working without touching every call site. A doc comment explains why the duplicate name exists. One side effect is that Enum.GetName or ToString on that value may return either name, so any code that prints the status probably needs a look.

In the view enum I append OutputPane and TeleportOutputPane after CompareResultView. Appending means the existing numbered entries keep their values. The files that use the new panes change separately. A test should check that Succeeded equals Success and that a status set to Success passes the reader's Succeeded check.